When a receipt is printed in more than one copy, the second and later copies lose the printer name and the hidden order number setting applied to the first copy. Every copy should go to the same printer and respect the same order-number hiding.

In both copy loops, the first iteration prints the salesOrder that earlier code has adjusted, including PrinterName and HideOrderNo. For every later copy (i > 1, or copy > 1), the loop replaces salesOrder with a fresh deserialization of strJsonSalesOrder. That gives a clean object, which probably matters because PrintReceiptData may mutate the order. But the fresh object only holds what the JSON holds, so the adjustments made afterwards are lost. Later copies can then go to the wrong or default printer and show the order number that was meant to be hidden.

I keep the re-deserialization, because copying the whole object back would defeat the fresh-copy intent. Before replacing the object, I keep a reference to the current one and carry over just PrinterName and HideOrderNo. If other fields are also set after deserialization, they would still be lost, so those assignments probably need a look. A test should print two or more copies with a non-default printer and HideOrderNo set, and confirm that every copy keeps both values.